The print report fails whenever a record has no transaction date, because the MCQT_TRAN_DATE field is null in the data and cannot be turned into a date. Such records should still print, with the date field simply left blank.

In the switch that resolves report field names, the MCQT_TRAN_DATE case reads the value from the first row of the first object's DataTable. It casts that value straight to DateTime and passes it to Functions.ConvertDateToString. When the column holds DBNull, the cast throws, and the existing comment says exactly that. Every other field in this switch uses ToString(), which copes with DBNull. The date field is the only one that can throw.

I check the cell against DBNull.Value first and return an empty string in that case. Otherwise I keep the existing cast and conversion. I also change the comment so it describes the new behaviour. I considered relaxing the cast or calling ToString() instead, but that would skip the date formatting that ConvertDateToString applies, so the explicit check is better. A test should pin two things: a DBNull date gives "", and a real date is still formatted exactly as before.